Hanger-model shared parameters (the HangerWorksPro set) have no key definition in the data layer. Code cannot refer to them by GUID together with their parameter name, as it can for other families of shared parameters. Each one should be writable as a (guid, name) pair, so that hanger parameter lookups can be declared compactly.

The data namespace has a KeyDefinition_GUID base, with subclasses per parameter family. KeyDefinition_SharedParam_SysQue, for example, takes only a GUID string. For the hanger model, the callers need the parameter name as well as the GUID. The new hanger settings code reads names as PropDefs.BIMPro.m_hanger_name.PropertyName, and that name has to live somewhere. So I'll add a new subclass that passes new Guid(guid) to the base and exposes a read-only PropertyName. A separate name-to-GUID table would fall out of sync, which is why I'm keeping both on the key.

To keep the definition tables terse, I'll add an implicit conversion from a (string guid, string propertyName) tuple. Entries can then be written as plain tuples. A malformed GUID string will throw from the Guid constructor when the key is built, which is the same behaviour as the SysQue sibling. The HangerWorksPro entries in KeyDefs and the PropDefs wiring still need to be written, probably elsewhere. A test should check that converting a tuple gives the expected Guid and PropertyName, and that a bad GUID throws.